The sign-up screen and several other screens that call the web service clutter every response callback with redundant string conversions. The reply handed to these callbacks is already a string, yet each one converts it to a string again before logging it and again before parsing it. This makes the handlers harder to read and suggests, wrongly, that the reply is some other type. The handlers should use the reply string directly for both logging and JSON parsing. How the screens behave for any normal reply must not change: the same values are logged and the same success and ID checks run.

In this sign-up class every service callback follows the same pattern. The reply arrives as the lambda parameter, named `www`, `saveReply` or `tripReply`. The handler passes `x.ToString()` to `Debug.Log` and then passes `x.ToString()` again to `SimpleJSON.JSON.Parse`. The parsed node is then read for `success` or `ID` with `AsInt`. This happens in the save-user callbacks, in both `GetCheckUserNameAvailability` callbacks, in the nested `UpdateTripByUserID` callbacks (called with 1 and with 2), and in the `GetUserDetalisByUserID` loader, which only parses.

The parameter types are inferred from the `ServiceHelper` delegates. In the sibling classes, most callbacks are written as `(string www) =>`, so the replies they receive are plain strings. Calling `ToString()` on a string returns the same string, so all these calls do nothing. Before I remove them, I still need to confirm that `GetCheckUserNameAvailability`, `UpdateTripByUserID`, `GetUserDetalisByUserID` and the save method really hand back `string`. The compiler will enforce part of this, because `JSON.Parse` takes a string. If one of them passed some other object, dropping the call would fail to build rather than fail silently.

The fix is simply to pass the parameter straight through. I could instead cache the converted string in a local and reuse it for the log and the parse. That would keep a conversion that has no purpose, and it would add a variable to each of the many deeply nested lambdas. Changing the delegate types or adding a parsing wrapper in `ServiceHelper` would be a bigger refactor than this cleanup calls for. The same reasoning applies across the other screens: `PaymentOption`, `User_SignUp_2`, `User_SeeDriverDetail_Select`, `RateDriver`, `Paypal_Express_CheckOut` and `User_StoreProductList`. In that last class, redundant `Convert.ToString` calls on `.Value` and on text fields are dropped as well, and `Convert.ToDecimal(.1)` becomes the literal `.1m`. The remaining files that use these helpers still need a look so the pattern goes away everywhere, not only where I happened to open.

There is one edge case where behaviour could differ: a null reply. Today `x.ToString()` would throw a NullReferenceException inside the callback before anything is logged. Afterwards, null goes straight to `Debug.Log` and then to `JSON.Parse`. I need to check how the helpers report failures. If they can invoke the callback with null, I must find out what `JSON.Parse` does with null. The existing `N != null` guards in most handlers would then matter. The `tripReply` handlers index `N1["ID"]` without any guard, and so does the `GetUserSelectDriver` handler in `User_SeeDriverDetail_Select`. For any non-null string the result is identical.

Nothing else in this class needs to change. The lambda signatures, the `success` and `ID` comparisons, and the branching after them stay as they are. Only the expressions fed into logging and parsing get simpler. I will keep the indentation of the nested callbacks as it is, so the change stays easy to review.

A test should check that handler behaviour is unchanged for representative replies. A reply with `success` equal to 1 should still take the success path. A reply with `ID` equal to 1 from the trip update should still be treated as success, and failure values should still take the other branch. The logged text should be the raw reply string. If a null reply is possible, the test should also record what happens in that case, so the difference from the old exception is known rather than accidental.